When a destroyed town is rebuilt on its ruins, the new town does not behave like a normally founded one. Leaving it does not return the player to the hex it stands on. A town raised on ruins should be part of the map just as any founded town is. The player builds it from the hex's "Build Town" menu, waits for it to finish, and enters it. Choosing "Leave" should then put the player back on that same hex. A regression test should cover this whole path.

In TownRuins.GenerateTown the new town is assembled and registered: inventory and key items, baseEnvironment copied from the hex's environment, then it is added to world.locations, world.towns and townDictionary. It never gets a ParentLocation, though. Leaving a town probably resolves where the player ends up through the town's parent. With that unset, the player is not put back on the hex the ruins sit on. The founding path for brand-new towns apparently does link the town to its hex, since the existing test expects that behaviour there. The fix is to set newTown.ParentLocation = location right next to the baseEnvironment assignment. I prefer this to patching the leave logic to look the town up by coordinates, because the parent link is the model every other town relies on.

The test needs to reproduce the rebuild end to end. It destroys the current town through the console, then grants the rebuild gold, wood and stone from Constants. Next it opens the hex menu, picks "Build Town", names the town through the NewTownUI input and submits. It then passes 29 days. The town may be walled and the hour may be outside sunup, so the test has to choose "Wait Until Open" when needed and pick "Enter Town Gate" or "Enter Town" to match.

The assertions should check two things. Entering the town makes it the current location. Choosing the highlighted "Leave" makes the hex itself, the same object as before, the current location. Other code that might depend on ParentLocation still needs a look, but setting it here mirrors normal founding.